The stage map's unit icon code in UIStageMap compares unit.factionID against bare numbers 0–3. This makes it unclear which faction each icon is for, and it could silently break if the faction numbering changes. The mapping should follow the project's faction definitions, with the icons shown staying exactly as they are today.

Right now UIStageMap loops over player units and skips any whose factionID is greater than 3. For the remaining units it switches on factionID with cases 0 through 3, picks the PlayerIcon, FriendlyIcon, EnemyIcon or NeutralrIcon sprite, and bumps the matching counter. The numbers are magic values. They only mean player, friend, enemy and other because they happen to line up with the Faction.FACTION enum. I'll swap each literal for the enum member cast to int, both in the skip guard and in the case labels. That keeps factionID as an int and doesn't touch the unit type.

This only behaves the same if PLAYER, FRIEND, ENEMY and OTHER really are 0, 1, 2 and 3, and if OTHER is the highest of the four, since the guard relies on that. I still need to check those values in the enum. Case labels need constants, and casting an enum member gives one, so the switch compiles. A test should confirm each faction gets its sprite and its count, and that units with a factionID above OTHER are still left off the map.